Several names in the data export and loading code say something other than what they hold, and that makes the code hard to read and easy to misuse. One helper is called GetTimeSpanString, but it returns a spreadsheet cell. The spreadsheet document variable is called xcel. Other names are misleading too: a file check called GetInvalidFile returns the files that exist, and some read results and out parameters have unclear names. I want these renamed so each name matches its meaning. Behaviour must stay exactly the same.

In this file the EIS row builder calls GetTimeSpanString for the test, file, cycle and step time columns. The method takes a TimeSpan and a time format and returns a DocumentFormat.OpenXml.Spreadsheet.Cell, not a string. Someone reading the call site could expect text to be appended to the row, but a typed cell goes in, with a style index. The export method wraps SpreadsheetDocument.Create in a using block with the variable xcel. That short name hides the type and reads like a typo. I'm renaming the helper to GetCellTimeSpanString, which keeps the old wording but says it returns a cell. The document variable becomes spreadsheetDocument. Its only use here is AddWorkbookPart, and that needs updating.

The helper is defined in another file. Its declaration and every call site have to change together, or the project won't compile. I'll search the whole project for GetTimeSpanString to find any other callers. The same pass renames GetInvalidFile to GetExistingFiles in both loaders, along with several locals whose names are unclear. One case needs care: in the loader, the results of GetDinominator and GetCellCapacity are stored in variables whose names are swapped. Each value has to stay with the argument position it is passed to now. In MakeGraphData's call, the capacity value still goes in the fifth slot and the denominator value in the seventh. The check that replaces a non-positive value with 1 must still apply to the value from GetCellCapacity.

No logic changes, so the test should compare an exported xlsx, and the loaded graph data, before and after the renames. Cell values, style indexes and the values handed to MakeGraphData should all be identical.